When an Explore leaves the room after a multiplayer scenario has started, but before it finishes preparing, the guide's enter button never becomes interactable. The remaining participants are stuck waiting for someone who is gone. The departure should let the others proceed.

In the player-left handler I currently drop the actor from _exploresInLobby, decrement _exploresConnected and raise ClientLeftRoom. Nothing touches the per-stage sets: _exploresCompletedPreparationProcess, _exploresLoadedScenarioScene and _exploresInitializedScenario. The completion checks for each stage probably run only inside OnExploreCompletedScenarioPrepareProcess, OnPlayerLoadedScenarioScene and OnPlayerInitializedScenarioScene. So once a player leaves, no event arrives to re-run them, and with the lower connected count the gate is never re-evaluated. That needs confirming in those methods.

My plan is to remove the actor from each set. When the actor was not yet in a set and the room property "ScenarioIsStarted" is true, I call the matching handler so it recounts against the smaller total. If the actor was already counted, I don't re-fire. Outside a started scenario I skip it entirely so lobby departures don't trigger stage logic. I still need to check that calling these handlers with no sender is harmless.

The test adds a participant that never answers events, starts the scenario, and asserts the enter button stays disabled. It then has that participant leave and expects the button to become interactable.